Clicking the toolbar item that wires selected mappers to an event operation a second time creates a duplicate operation. After the first click, the operation sits outside the mappers' new group and is only fed by its members, so it is not recognised. A repeat click should find and reuse that operation and report "No valid connections made". The interval picker also needs coverage. Picking a range from a sender that nothing feeds yet should still yield that interval. A time interval with no sender wired in should warn "No motion sender is wired in."

Today FindEventOperationInGroup returns the first EventOperation whose InstanceGuid is in the group's ObjectIDs, or null. The existing test shows what the first click does. It creates a group named MOTION.DEFAULT_GROUP_NAME that holds the two mappers and their event components, and the operation is not among those IDs. On a second click with the same mappers selected, the lookup finds nothing, so the toolbar probably makes a second operation. I want the lookup to fall back to an operation that a group member feeds. That means checking each input's Sources and resolving every source to its top-level document object through Attributes.GetTopLevel.DocObject, because the sources are output parameters, not the components themselves.

I could put the operation inside the group at creation instead. That would not help groups the user has already built, though, and the first-click test pins down the exact group membership. The fallback keeps direct membership first, so an operation inside the group still wins over one that is merely fed. In the test I select m1 and m2 again, click, and assert that the single EventOperation is still the same instance as op. I also assert the canvas message "No valid connections made", since everything is already wired.

For the interval picker, I turn the modal handling into a local Pick helper so the test can pick twice. The second pick, "0-10", comes from the first sender, which nothing feeds yet. The new TimeInterval, the last one in the document, should still output Interval(0, 10). Then I clear its input's sources and solve the document. The single warning must read "No motion sender is wired in." If TimeInterval does not already do both of these, it needs a look.